The wrapper methods that call into the native job library use local variable names that don't match what they do. In `getProperty` and `getErrorText` the delegate, buffer and result are all named after "build query path", which looks like it was carried over from a different wrapper. The create, free and version methods all call their delegate `execute`. Anyone reading or debugging these methods has to work out again which native function is actually being called. The local names should describe each method's own call, and behaviour must not change at all.

Right now `getProperty` gets its delegate from `functionGetProperty_` as a `getJobPropertyDel`, but it names that delegate `buildQueryPath`. The `StringBuilder` is `buildQueryPathValue` and the return code is `resBuildQueryPath`. `getErrorText` has the same three names, even though it calls `functionJobGetError_` through a `getErrorTextDel`. `createJob`, `freeJob`, `getVersion` and `getVersionText` each store their delegate in a local called `execute`. None of these names is wrong for the compiler, but they mislead the reader. "Build query path" has nothing to do with reading a job property or error text. A generic `execute` hides which native entry point each method uses.

The fix is only a rename of locals inside each method body. In `getProperty` the names become `getJobProperty`, `propertyValue` and `result`. In `getErrorText` they become `getJobErrorText`, `errorText` and `result`. The delegate locals in the remaining methods become `create`, `free`, `readVersion` and `readVersionText`. I'm keeping the public method names, parameters, delegate types and the `functionXxx_` fields exactly as they are, because callers and the marshalling setup depend on them. Renaming any of those would widen this into an API change. I also considered pulling the repeated GetDelegateForFunctionPointer calls into a cached field or a generic helper. That would change when the delegates are created, so it belongs in its own change if it happens at all.

The logic has to stay identical, so I'll check it carefully while renaming. In `getProperty`, `valuecap` starts as the buffer's capacity and is passed by ref to the native call. A result of 0 copies the buffer into `prop` and returns 0. A result of 47 recurses with `(int)(uint)valuecap + 1`. Any other result is returned unchanged. `getErrorText` follows the same pattern. In `getVersionText` the buffer is 1000 characters, its capacity is passed by value, and the native return value is ignored. The renamed locals must sit in exactly those positions. The comments in `getProperty` and `getVersionText` refer only to `valuecap`, the result and the buffer, not to the old names, so they can stay as they are.

The trickiest spot is `result`. It now appears in both `out string` methods, and in each one it has to replace every use of the old name: the zero check, the 47 check and the final return. If I miss one, the compiler will report an unknown identifier. Scope is not a concern because each `result` is local to its own method. I'll also confirm that none of the new names hides a field or method. `free` and `create` are not C# keywords, but I'll probably check that the class has no members with those names, because the code would become ambiguous to read even if it compiles.

Nothing else should need to change, since the names are local. I'll still search the project for the old local names, in case a log message, comment or doc block mentions `buildQueryPath` in this context. Such a mention would be left over from the same copy-paste.

For tests, the behaviour to lock down is the same as before. A wrapper test with a stubbed native function pointer, if the project can provide one, should check three things. A zero result puts the buffer text in `prop`. A 47 result retries with the capacity written back plus one, for example 1500 becomes 1501. Any other code comes back unchanged with `prop` left empty. If no such stub exists, a clean build is the minimum check that the rename is complete.